Split cooling units whose electricity has its own carrier and its own meter are still counted inside the run's electricity balance today. Their power raises the demand that PV, storage and the grid cover. In the split-cooling accounting, only a share of it is booked as grid draw. But such power comes entirely through its own meter. It should stay out of the run's balance, be reported as fully drawn through that meter, and still appear in final energy. The electric-boiler figure derived afterwards should not be reduced by it either.

Right now `StrombedarfErgaenzen` adds every split unit's hourly `Strom` to the run's electricity demand. `KaelteDezentralSchreiben` then works out each unit's grid part hour by hour. In each hour with positive `Bedarf`, it takes the unit's share of demand times the capped ratio of `Netzbezug` to `Bedarf`. That fits units fed from the central balance. It is wrong for a unit whose `Deckung` names its own carrier and meter, because all of its power comes through its own meter. `KaeltestromAbgrenzung.EigenerZaehler` already decides that case from `KuehlIdCarrier` and `EigenerZaehler`, and the loading side already uses it to sum the own-meter MWh.

I'll put a `NebenDerStufenrechnung` property on `Kaeltesplit` that calls `EigenerZaehler` with the null-propagated `Deckung` fields. That keeps the rule in one place instead of scattering it across each caller. `StrombedarfErgaenzen` then skips those units. In `KaelteDezentralSchreiben`, such a unit's grid part becomes the sum of its whole `Strom`, and the hourly loop does not run for it. I'm keeping the single loop with an extra condition rather than branching. Units without the flag still get the same weighted share as before. When `e.Strom` is null, their grid part stays 0.

Once that power leaves the balance, other places have to follow. The final-energy figure must add the own-meter MWh back on top of `Stromrestbedarf`. The electric-boiler figure on loading must subtract only the split power that actually sat in the balance, which is `strom` minus the own-meter part. The doc comments need to say that only the remaining split power stands in the balance. Tests should pin down three things. An own-meter unit does not change the run's demand. Its stored grid part equals its full power. Final energy and boiler consumption stay consistent for a mix of own-meter and central units.